When a credential cache refresh throws an exception, the cache never refreshes again. Reads keep getting stale credentials until the process restarts. A failed refresh should be logged, and a later read should be able to start a new refresh attempt.

The refresh routine sets a few values under SyncRoot. It assigns the new cache, stamps cacheLastUpdated from currentDate.GetNow(), and only then clears cacheIsBeingUpdated. The comment there already admits the problem: if anything throws before that point, the flag stays set and no later read starts another refresh. The outer catch only logs ErrorUpdateCredentialCache, so a single transient failure leaves the flag stuck for good.

I'll clear cacheIsBeingUpdated inside the catch, taking SyncRoot so it matches the other writes to the flag, and then log. A finally block would also work, but the success path already clears the flag under the same lock, so the catch is the smaller change. I'll rewrite the comment to describe the new behavior. The cache and its timestamp stay as they were, so the next read still sees the data as stale and tries again. A test should make the loader throw once, then check that a later read triggers a second refresh that succeeds.